The base module's Unity setup registers nothing. View models, tasks and facades therefore cannot get a shared helper for resolving dependencies, creating bound properties, collections and commands. Long-running client work also has no common cancellation token. Both should come from the container.

Right now the static `UnityManager Mgr` receives an empty lambda, so the base container has no registrations. Anything that asks for the setup configurator or for a cancelable through Unity cannot get them from this module. The configurator type and the cancelable now exist. The configurator takes the `IUnityContainer` in its constructor, and Unity can supply that itself. What is missing is the wiring.

I register `ISetupConfigurator` to `SetupConfigurator` with a plain `RegisterType`. The configurator holds no state beyond the container, so a fresh instance per resolve is fine. `ICancelable` is different. Every piece of client work should watch the same token, so I register `Cancelable` as a singleton under the name "ClientCancelableNamedRegistrations". Consumers must resolve it with exactly that name. An unnamed resolve of `ICancelable` will probably fail, because only the named registration exists. Callers likely need a look. A test should show that two named resolves return the same instance and that the configurator resolves with its `Container` set.